The CSV parent-path translation in the Hyper-V protection code works, but its local variables (startIndex, firstSubstring, substringIndex, secondSubstring) say nothing about what they hold. That makes the path stitching hard to follow and to review. Rename them so each name states its role, without changing behaviour.

When _parentPath starts with "\Device\CSVVolume" and Path starts with the GLOBALROOT CSV device prefix, the code builds a new path. It takes Path up to and including the first "}", then adds the tail of _parentPath from the third backslash onward, found with NthIndexOf. Nothing is broken here. The names firstSubstring and secondSubstring just hide the intent: one is the CSV device prefix of the current path and the other is the tail of the parent path. So I'll rename them csvPrefixEnd/csvPrefix and parentTailStart/parentTail. I'll keep the logic as it is rather than restructure it, because this is a naming-only pass and other files are getting the same treatment.

The edge cases stay exactly as they are. If Path has no "}", IndexOf gives -1 and the prefix is empty. If NthIndexOf finds fewer than three backslashes, whatever it returns is still used the same way. A test should pin down the current output for a typical CSV pair, plus the fallback of returning _parentPath unchanged, so the rename is shown to be behaviour-neutral.